The Accountant and Key Grip mini-game scenes are built through a setup helper that lives in the Accountant scene: camera, touch controller, audio manager, game root and Go button. Another scene already builds the same shared parts its own way, so the project keeps two copies of "what every mini-game needs", and Key Grip depends on Accountant's file for it. That duplication makes drift likely. Both scenes should build their common parts from the one shared place. Each scene should keep the clips it needs and its Go button wiring, and nothing about the desk or the rig should change.

Today AccountantScene.Common<T, S> does everything by hand. It makes an orthographic Main Camera at z -10, a TouchController and an AudioManager. It registers two clips, "vo_minigame_correct_group:vox" and "sfx_minigames_camera_correct:sfx", each with intParam 1. It creates a root named type + "Game", gives the controller a Go button at (5, 4, 0) with a BoxCollider2D, and then runs setUp. After that it calls RunnerScene.Fill on the controller and adds the scene controller S. KeyGripScene reaches into AccountantScene for this. ExplosivesExpertScene already has a Shared helper for the same job, so the scenes have two competing definitions of the common parts.

I plan to delete Common and route both scenes through ExplosivesExpertScene.Shared. Editing Common instead would only keep the duplicate alive. Shared has a different shape. Its type parameters come in the order scene controller, then game controller. It takes the root GameObject from the caller, so I create "Accountant" and "KeyGrip" myself instead of the old type + "Game" names. Extra clips go in as trailing strings. Key Grip passes "sfx_minigames_camera_correct:sfx" so it keeps that effect. Accountant passes none. I still need to confirm that the Accountant controller never plays that clip, and check which clips Shared registers by default.

The Go button needs care. The Accountant setUp lambda assigned goButtonObject from g.goButton.gameObject. That worked under Common only because Common created goButton before setUp ran. I can't count on Shared doing the same. Shared probably wires or fills the button after the callback, so reading goButton inside the lambda could hit null. I'll move that assignment out of the lambda and make it the last step after Shared returns, when the button is certainly there. Nothing else in the Accountant lambda reads goButton. The desk rows, the hand, failAnimator and handMoneyObjects only depend on g.gameObject, Values and the fields the lambda sets itself.

With Common gone, `using System` in the Accountant file only served Action, so I'll drop it. Both header comments should now point to the shared helper instead of AccountantScene.Common. If anything else calls AccountantScene.Common, it has to move too. I still need to search the project for other callers.

A test should build the Accountant scene and check several things. There must be exactly one Main Camera, TouchController and AudioManager. The root must hold an AccountantMiniGameController and a MiniGameAccountantSceneController. goButtonObject must be non-null and equal to goButton.gameObject. The money rows and Paid targets must be unchanged. For Key Grip, the test should check that the audio manager's scene clips include the camera-correct sfx and that the plates sit where they did. The existing drag-and-pay flow should still pass after Engine.Step.